The route-search enums this along-route/around search model uses are moving from the MapFan SDK to the LanvaRex SDK. There the road types for connection points have new names, and the old SdkVector import no longer applies, so the search code has to follow the SDK change to keep building and to keep choosing the right road type for free-road and toll-road points.

Separately, when the search centre point cannot be obtained, the search currently reports a plain failure. Callers need to see this as a search that was not carried out, not one that ran and failed.

Right now the around-search path asks for a centre location before filling in `aroundSearchOnline.Latitude` and `Longitude`. If that location is null, it logs "検索中心点取得失敗" and returns `MFSearchResultCode.Failure`. If getting it throws, it logs the message and stack trace and also returns `Failure`. In both cases nothing was sent to the search service. Reporting `Failure` lumps this in with real search errors, so the caller probably shows the wrong feedback. I want both early exits to return `MFSearchResultCode.NotBeExecuted`. The logging stays as it is, so the cause is still recorded. The gas-station search model has the same two exits, and I am changing it the same way so the two searches behave alike.

The second part is the SDK migration. `MFXPointRoadType` now comes from `LibLanvaRexSdk.RouteSearch`, and its members have new names. The route-search model already moves its starting point from `Free` to `Normal`. In this file the along-route check calls `MFXGuide.GetInstance().GetAlongRoutePoint` with `POINTROADTYPE_FREEWAY` for connection points in `RoutePointListOnFreeRoad` and `POINTROADTYPE_EXPRESSWAY` for those in `RoutePointListOnTollRoad`. "Free" here means the ordinary, non-toll road. So the free-road loop has to pass `MFXPointRoadType.Normal` and the toll-road loop `MFXPointRoadType.TollWay`. I have to keep that pairing exact. Swapping them would quietly match connection points against the wrong road class, and the along-route result would still look plausible. The nearby comments still describe freeway and expressway types with a 15 m perpendicular tolerance. Their meaning still fits the new members, so I am leaving them as they are.

For the imports, I drop `LibMapFanSdk.SdkVector` and add `LibLanvaRexSdk.RouteSearch`. `LibMapFanSdk.RouteSearch` stays, because `MFXGuide`, `MFXAlongRoutePoint` and the other guide types still resolve through the MapFan SDK namespaces. Having both RouteSearch namespaces in scope probably makes the bare name `MFRouteSearchPointModel` ambiguous, or at least risky. The loops mean the app's own spot-info point model, so I qualify it as `SpotInfo.MFRouteSearchPointModel` in both `foreach` declarations. Inside `MapFan.Models.Search`, that prefix resolves to `MapFan.Models.SpotInfo`. I am not adding an alias at the top of the file, because the qualification is needed in only two places. I still need to check whether other files that import both namespaces run into the same clash.

The loop logic stays the same. Only the first connection point in each list is tested, because the loop breaks both when `point` is null ("同一経路なし") and when there is a hit. The start and end range distances and `SearchAlongRoutePerpendicularDistanceForRoutePoint` are passed as before. The only change in those calls is the road-type argument.

On edge cases, the exception path catches everything that comes out of getting the location, so `NotBeExecuted` is returned whatever the exception type. A spot with neither kind of connection point skips both loops, as it does now. I should also check the callers that switch on `MFSearchResultCode` to confirm that they handle `NotBeExecuted` sensibly and do not only check for `Failure`.

A test should pin down four things. A null centre location returns `NotBeExecuted`. A throwing location provider also returns `NotBeExecuted`. For a free-road connection point, `GetAlongRoutePoint` receives `MFXPointRoadType.Normal`. For a toll-road point, it receives `TollWay`. The test should also confirm that only the first point of each list is ever checked. The same two result-code cases belong in the gas-station search tests.